The point class that holds vertex coordinates is being renamed across the whole solution, and this cross-section dialog still refers to it by the old name. Once the rename lands elsewhere, this file stops compiling. The dialog should build against the renamed point type while keeping its behaviour unchanged: elevations are still written back only when the edited array matches the vertex count, and a junction is still created at the origin and moved onto the chosen cross-section vertex.

In this file the old point type appears in two places. The first is the elevation write-back, which takes a hard copy of the cross-section's vertexes from sellaTiaObvebexMain.GetHardCopyOfListOfVertexes and overwrites Z only when _mZ.Length equals the vertex count. The second is the junction handling. It creates a point feature at (0, 0, 0) when no junction exists yet, then calls SetValueOfGraphicObjectVertexes with a one-element list that copies the vertex at _mXYZRowIndex. The junction is updated right away, so Cancel does not undo it. None of that logic needs to change. The only problem is that these spots name the old type.

I am only swapping the type name in the local declaration, the list type and the two constructor calls, and I keep the same constructor overloads: the copy constructor and the one taking X, Y, Z. The other option would be a using-alias that maps the old name onto the new one. That would hide the rename in this one file and leave it inconsistent with the other dialogs and helpers, which are being converted outright. The shared helpers in sellaTiaObvebexMain probably now take and return lists of the new type, so the declarations here have to match exactly. A List of one type is not assignable to a List of another.

I still need to check whether this file has any other reference to the old name outside these two areas. A successful build of the whole solution is the real check. Beyond that, a test should confirm two things: editing elevations with a matching count still changes only Z, and creating a junction still places it exactly at the selected cross-section vertex.